The evaluation tests leave three behaviours unchecked. A family whose types carry different values for the same parameter should send every type's own value to the server; today nothing checks that, and all types could get one shared value. When a family fails to load, the evaluation view should show no file name at all. When an upload is refused because the session has ended on the server, a later manual-evaluation request must not name the earlier upload's file; it should fail with "提交失败(未找到上传的族)". These need coverage so regressions surface.

The door fixture in TwoUploadsEachShowTheirOwnNameAndPreviewAndAreScoredByTheRule has one 宽度 line. The test checks the preview, the button mode and the score, but never what was uploaded. The parameter-reading code is changing to read from each ElementType (`es.GetOrderedParameters()`) and no longer from the family. The old code gave every type the same values in that pass, so I want a test that would catch a slide back. I'll add a second line, 宽度=1000, to the door fixture and parse the last line of uploads.txt in the store as JSON. Then I'll assert that attrFile's 宽度 holds 900 and then 1000, in that order. Checking the upload record and not the UI pins down what actually reaches the server. The 85 score assertion stays as it is, so the rule must still score the family the same with the extra value.

In the same test I also want to cover the empty-name case. Driving a real load failure through the fake host is awkward. So I'll set View.FileName to empty on the UI thread, call RefreshAll, and check that lbNoteName's strShow is an empty string. That asserts the label does not keep cabinet's name from the previous upload.

The manual-evaluation test already checks the request's type, requirement and bimFileId after a good upload. I'll extend it with the stale-id case. First I end the session on the server by posting the current uToken to users/logout.json. Then I upload 柜2.rfa and wait until FileName reads 柜2, so the local name updates even though the server refuses the upload. Next I log back in as demo, open the requirement form, fill tbContact and submit. The expected answer is "提交失败(未找到上传的族)". If the view still carried the earlier upload's UniqueID, the request would quietly point at the wrong family, and this assertion would catch it. I close the form with btnExit afterwards so later tests start clean.

The production side still needs a look to make this hold. Probably the refused upload must clear or withhold FamilyEvaluationCtrl's id, and the fake server must answer a request with no known file with that message. The tests should fix the per-type values in order, the empty label, and the exact failure text.